Some names in the IPC updater code are placeholders like `tmp`, `tmpSep` and `v`, so readers cannot tell what each variable holds. The parsing of updater event file names and the error-counting helper should use names that say what they are, with no change in behaviour.

`ParseUpdaterEvent` takes the file name without its extension and splits it on '_'. It rejects the name unless there are exactly two parts, both non-empty. Then it hands back the first part as `bladeId` and the second as `message`. The locals are `tmp` and `tmpSep`, which hide that one is the bare file name and the other is its underscore-separated parts. I am renaming them to `fileName` and `nameParts`. I considered adding a small result type, or switching to `Split` with a count limit, but either would change the API or behaviour. A pure rename keeps the `Length != 2` check, the empty-part check and both log messages exactly as they are.

In the same namespace, `AddError(string v)` gets the parameter name `message`. Its doc comment says the text is not recorded, and the body only marks failure and increments `numErrors`. Renaming a parameter can break callers that pass it by name (`v:`), so I will search for those. The existing tests for names with no '_', with "a_b_c", and with an empty part should still pass unchanged, since the logic does not change.